Background music ignores the player's saved volume setting. Any saved volume above 1 (for example 50) plays at full volume, so only 0 and 1 have any effect. The saved value is on a 0–100 scale, and music should play at that fraction of full volume.

When a song starts, SoundManager sets `_musicInstance.Volume` from `PreferenceData.BackgroundMusicVolume`. It falls back to 1 whenever the value is above 1 or below 0. The preference is stored on a 0–100 scale, so any normal setting above 1 is clamped to full volume. Only values from 0 to 1 pass through. The slider therefore does nothing.

I'll keep the same expression shape but change the bound to 100. The value is divided by 100 to map it onto the 0–1 range the instance expects. Out-of-range values (above 100 or below 0) still play at full volume. A missing `PreferenceData` defaults to 100, which gives 1f after division.

A test should set the volume to 50, start a battle, and read the private `_musicInstance` through reflection. It should assert the volume is exactly 0.5f.